The helper that forces a crash at the crossing can only be used inside the gameplay test class. New tests for the second-chance offer and the end-of-run flow need to trigger the same crash. Make it usable by every test class, so none of them has to copy it.

Right now CrashAtTheCrossing is a private static helper in GameplayTests. It waits until a car on Road(0) is between x = -0.4 and 0, taps it so it stops, turns on spawning for the first spawner of Road(1), and runs until Game.IsCrashed. The second-chance tests need to crash twice in one run: once to bring up the rewarded-video offer and once after the player resumes. They also need a small wrapper that sets a one-star limit first. Other suites, such as the menu tests, might want a crash too. Keeping a private copy in each class would let the copies drift apart.

The shared base class GameTest already holds the other scenario helpers, like Output and probably RunUntil and Tap. So I'm moving the helper there as protected static, with the same body and doc comment, and deleting the private copy. The crash logic stays exactly the same. The first new J8 test checks its behaviour when it is called twice in one run.